The service source files carry many stale using directives, some pointing at namespaces that are unused or no longer resolve the way they are written. This clutters the code, produces warnings and risks build errors. The imports should reflect only what each file actually needs, with behaviour unchanged.

This file currently imports RallaVik.DMF.LocalService.DMFWeb, RallaVik.DMF.ServiceTypes.Converters and RallaVik.DMF.ServiceTypes.Rest.Webs. As far as I can tell, nothing in it depends on them, so I drop them. It also has a `using static` on RallaVik.SharePoint.WebServices.DMF.DMF. A static import only works when that name is a type. I am switching it to an ordinary namespace import, which assumes that name is a namespace whose types this file uses. I need to confirm that before relying on it rather than just deleting the line. The same tidy-up runs across the sibling files in the service namespace.

The main risk in pruning imports is not a missing type, because the compiler catches that. The risks are extension methods quietly resolving from a different namespace, and type names that become ambiguous once the set of imports shifts. That is why some sibling files gain aliases, such as TaxonomyTerm and List, to pin the intended type. The check is a clean build with no new errors or warnings, plus the existing tests passing unchanged, since runtime behaviour should stay the same.